When a user saves a series in the series edit window, the window freezes until the server answers. The busy indicator ("正在保存数据,请稍后...") is set, but it cannot animate and the window cannot repaint, because the request for the base fields runs on the UI thread. Only the photo uploads and deletions run in the background today. The network call for the base fields, for both editing and creating a series, should no longer block the UI. The success and failure handling, logging and messages should stay exactly as they are now.

Right now the save path sets the busy text, calls ShowBusy, builds the request with PelraVioRemote.GetWeiShopManageRestRequest, and adds the parameters. It then calls request.PUT (edit mode, with the series_id segment) or request.POST (create mode, with the index parameter) directly on the UI thread. On success it logs and calls _updatePhotos with either this.mSeries and false or result2.data and true. On failure it logs, calls HideBusy and shows a message. The comment says that only the photo work is backgrounded. So the blocking HTTP call is what freezes the window and keeps the busy indicator from being useful.

The fix is to move just the PUT or POST onto a pool thread and marshal the result back to the dispatcher. The branch on result.success then runs on the UI thread as before. I'll use ThreadPoolHelper.QueueUserWorkItem<WPFSeriesEdit> with the window passed as state, because that helper seems to be what this code uses for background work. Inside it I'll call ts.Dispatcher.Invoke with an Action that holds the existing if/else unchanged. I keep the request building on the UI thread, since it reads fields of the window. The object is fully built before it is handed off, and the closure captures it. An async/await rewrite would work too, but it would change the method signature and mix two styles. Wrapping only the network call keeps the change small. The comment above the request also needs to say that the base fields now save on a pool thread and the result is handled on the UI thread.

Edge cases follow. _updatePhotos, HideBusy and wpfHelper.ShowMessage touch UI state, so they must stay inside the dispatcher callback and never run on the worker. Dispatcher.Invoke is synchronous, so the worker waits until the UI handling finishes. That is fine, and it keeps ordering simple. If PUT or POST throws rather than returning a failed result, the exception now happens on a pool thread. The busy indicator would then stay visible, where before the exception surfaced on the UI thread. I'll check whether ThreadPoolHelper catches and logs exceptions. If it doesn't, that needs attention. Another new case is re-entrancy: while the request is in flight the UI is live, so the user might click save again or close the window. I'll assume the busy indicator blocks input, but that is worth confirming.

Nothing else in the method needs to change. The create path's index parameter and the edit path's URL segment are still added before queuing. The duplicated logger lines stay as they are, since the aim is to keep behaviour the same apart from threading.

A test should check that the save method returns before the request completes, that the busy indicator is shown meanwhile, and that the success or failure handling runs on the dispatcher thread. It should also check that a failed result still hides the busy indicator and shows the same message text for both the edit and create branches.